The toolbox library's initialize result is now reported under one success name, eOk. This file still checks the old one, eSuccess, so the file-count check and the library setup no longer build. Both checks need to recognize success under the current name so the updater builds and runs again.

Here the code calls tb.Initialize and the second library's Initialize. It compares each result to ErrorEnums.eSuccess. The first check returns FileCount on success. The second logs "Failed to initialize toolbox library" and returns false. Other updaters use their own names for success: NONE, NO_ERROR, NoError and eSuccess. The shared ErrorEnums now exposes success as eOk, so each file has to move to it. Here that means both comparisons change to eOk. I keep the check as a direct compare against the success member. I don't reinterpret it, for example by treating any non-negative value as success. That way the logic in every updater stays the same and only the name changes.

Other things still need a look. In some updaters, Restore calls compare against success. In others, LoadByPartNumberID now probably returns an interface that needs a cast to ToolboxFile. This file probably has neither, but I should still check. A test should pin down that a successful Initialize returns FileCount from the count path, and that a failing one logs the enum text and returns false.